The WinForms forms in the pridaNex project carry some small clutter that makes them noisier to read and triggers compiler warnings. There are temporary variables used only once, a stray double semicolon, an interpolated string with nothing to interpolate, and catch blocks that name an exception variable they never use. The goal is a behaviour-preserving tidy-up so the code reads cleanly and builds without these warnings.

At present, the add-score handler copies txt_diem.Text into diem_string only to pass it to float.TryParse. The open-file handler builds dir_path from Directory.GetCurrentDirectory(), with a doubled semicolon, just to append @"\data.txt". The check-all toggle assigns $"Uncheck", and the read, write and open-file handlers each catch (Exception ex) without using ex, which probably produces unused-variable warnings. None of this is a bug, only noise. I will inline the one-use temporaries straight into their calls, drop the needless $ prefix, and change the catches to catch (Exception). The same MessageBox text and the early returns stay exactly as they are.

Behaviour must not change. TryParse still parses with the current culture, which the existing comment ties to how the file is written and read, so I keep that comment. The data.txt path still resolves from the working directory, matching the load and save buttons. I am applying the same inlining to the matching TryParse in the other form and to the rounded average in the average-score form. That one concatenates the Math.Round result directly, so ToString happens implicitly, and MidpointRounding.AwayFromZero has to remain so that 6.5 still shows as 7. I won't add new tests. A regression check would confirm that invalid score input is still rejected, that the average rounds the same way, and that the file-error dialogs still appear.